The PropertyChanged event in the Zeus.CompilationService data contract type holding ErrorFile and ErrorText is declared with a hand-written backing delegate field and explicit add and remove accessors that lock the whole instance. This is verbose, hard to read, and unlike an ordinary .NET event. It should become a plain field-like event with the same subscribe, unsubscribe and notification behaviour.

Right now the class keeps a private propertyChangedHandler field. PropertyChanged has custom add and remove accessors that use Delegate.Combine and Delegate.Remove, and each accessor is marked MethodImplOptions.Synchronized, so it locks on the instance. RaisePropertyChanged copies that field into a local, checks it for null and then calls it. A field-like event declaration gives the same result without all this code. Modern C# compilers build thread-safe accessors for field-like events, and they do it without locking on `this`, which is better than a synchronized method anyway. I could keep the custom accessors and only tidy them, but nothing here needs custom logic, so the short form is clearer.

The only other code that uses the backing field is RaisePropertyChanged. Inside the class, a field-like event's name refers to its delegate, so I read this.PropertyChanged into the local in that method. The copy-to-local pattern stays, so the null check and the invoke still act on one snapshot. A test should check that subscribers are notified when ErrorFile and ErrorText change, that a handler removed from the event is no longer called, and that raising with no subscribers does not throw.